The conversion runner only works on one developer's machine. The file it converts and the installation folder it writes into are fixed paths under C:\Trunk. Anyone else has to edit the source to run it. Both locations should be settable in the program's App.config, with relative paths taken from the program's own folder.

Right now ConversionRunner sets currentFilePath to a hard-coded MapDrawer_debug.config path and targetPath to a hard-coded nextgen folder, both under C:\trunk. RunConverter reads from the first and writes into the second. The existing test only gets around this by reflecting into those private statics and overwriting them. I want both fields to come from appSettings, under the keys ConverterSourceFile and ConverterTargetPath. Each value is combined with AppDomain.CurrentDomain.BaseDirectory and passed through Path.GetFullPath. A relative entry then resolves against the program's folder, not the working directory, and an absolute entry passes through Path.Combine unchanged. A missing key would probably make the static initialiser throw, so App.config has to define both.

The test should drop the reflection overrides and rely on App.config pointing at the sample MapDrawer config, with ConverterOutput beside the binaries as the target. It clears that folder first, then checks that Config/MapDrawer/Baseline.xml holds no comments and that nodeId 3 is named "Incidents". The sample file and the test's App.config entries still need adding.